Two slips remain in the Facebook connect flow. Connecting to Facebook a second time in the same session may pay the connect reward of 30 Crystal again, when it should be paid only once. Restoring a backup from the server brings back Coin, Crystal and auto_login, but the daily login count ("logday") does not come back. A player who restores should get their login-day progress back, and should never be able to reconnect for extra gems.

The first-connect test taps BtFb, sees the avatar replace the button, and checks that Crystal is 30. Nothing yet covers a second OnFbClick in the same run. From how the flow reads, the reward is probably tied to each successful login callback and not to a one-time state, so a repeat connect would pay again. I want the grant guarded by whether this account was already connected or rewarded, and checked at grant time, instead of relying on the button being hidden. The Menu still exposes OnFbClick, so the guard must live in the handler path. For the test, I call "tap Menu OnFbClick", wait 1, and assert Crystal is still 30, before the saved-JSON and reboot checks, so those still hold.

For the restore, DeviceStatistics.instance.BackUp() builds the backup XML that the restore reads back. Coin round-trips, so the set of saved keys probably just leaves out "logday" on the write side, the read side, or both. I'll add it to whatever key list or serializer both sides share, so they can't drift apart. The test sets logday to 4 next to Coin 777 before the backup. After the restore it asserts 4, along with the existing checks on Coin, Crystal and auto_login. It also needs a look whether the restore should overwrite a higher local logday, though for now a plain round-trip is what I'll pin down.